The content-model implementation file in Contentmodel.Impl needs access to the content model's internal interfaces as the simple-type, facet and derived-type implementations are added. It must still compile cleanly, with the namespace-prefix-map names resolving to one definition each rather than becoming ambiguous.

The file already imports Helper, Util, Taxonomy.Internal and Taxonomy.Impl. It does not yet import Pelvitia.XML.XBRL.XWand.Taxonomy.Contentmodel.Internal, where the derived-type internals probably live. The new facet code, such as PatternImpl.validateValue, takes a DerivedTypeInt and imports that namespace, so this file probably needs it too. Adding that import, though, risks making NamespacePrefixMap and NamespacePrefixMapImpl ambiguous if another imported namespace also declares them. That needs checking.

I would rather pin each name than rename them at every use or fully qualify them throughout the body. Inside the namespace block I'll add two aliases: NamespacePrefixMapImpl points to the Helper implementation and NamespacePrefixMap points to Pelvitia.XML.XBRL.Xsc.NamespacePrefixMap. Existing references then stay untouched. The check is simply that the project builds and that those references bind to the Helper and Xsc types. Other files in this namespace that gain the same import may need the same aliases, so they still need a look.